Several integration test classes each carry their own private helper for writing seed rows straight into the database: open a connection from the configured "ConnectionString", bind values by position, run one statement. The copies have drifted. One returns the id the insert got, one builds its placeholder list from a table and column list, and the rest just execute. The fleet fuel tests keep yet another copy. I want all test classes to seed data through one shared way of running raw SQL, so that connection and parameter handling live in a single place and new tests don't copy the boilerplate again.

In this fuel test class, the nested Fleet fixture seeds a customer, an ADS_EDL_CUSTOMER row, a TSUSER login and two MOBILE rows from its constructor. It does this through a private static Sql(text, params object[] values). That helper opens an OracleConnection on ConfigurationManager's "ConnectionStrings['ConnectionString']", adds one unnamed OracleParameter per value in order, and calls ExecuteNonQuery. It returns nothing, and nothing here reads a result. The user-service tests, the CS-user tests and the TMon tests each hold a near-identical copy, two of them under a different name. That duplication is the reason for this work; nothing is broken at runtime.

I plan to put this in one shared static test helper, TestDb, with two entry points that match the two shapes already in use. Execute takes raw SQL plus positional values, as here and in TMonTests. Insert takes a table name, a column list and values and builds the :p0, :p1… placeholders itself, as the user-service helper does now. I could make every caller use Insert, but several callers write quoted column names and literal values straight into the SQL, such as TMon's 'America/Chicago' and the fixed sensor settings. Keeping raw Execute means I don't have to rewrite those statements. Execute has to return a long, because TMonTests relies on getting the inserted id back. Its old helper fetched that with "SELECT LAST_INSERT_ID()" on the same open connection, so the shared version has to run that query on the connection that ran the insert, or the id is lost. Here the return value is simply ignored, which is fine.

Binding by position stays as it is. The placeholder names in these statements (:Id, :Name, :Num…) don't matter, but the value order does. In the TSUSER insert the id is passed twice, once for CUSTOMERID and once for CUSTOMERNUMBER, so the helper must not fold repeated values or bind by name. TMon's Site passes a null device, so null values have to go through the helper without error. Once the calls are switched, this file no longer needs its System.Configuration or Oracle.ManagedDataAccess.Client imports. The other three test classes drop their helpers and imports the same way, and the shared class takes those references instead.

For checks, the existing fuel, user, CS and TMon tests that depend on this seeded data must still pass unchanged. A focused test of the shared helper should confirm that Execute returns the id of the row it just inserted, that a null value binds, and that Insert writes each value into the column at the same position.